Several runtime behaviours of the program have no end-to-end coverage, and some may not hold today. A looping action sequence can stall on an audio step that is set to play only once or to stop if already playing. Objects created into a group may not be reachable by a group toggle. A colour swap may not record the material's other shader properties. An animator may lose its parameters and state when its object is disabled. Texture animations, ordered events, and actions saved under an older type name such as "Toggle Visibility" also need checking. Each should behave as a designer expects and be pinned by a test.

The engine-hosted test class ends with a check that a clone keeps its unique id. Nothing in it drives action sequences, created groups, material swaps, animator persistence, texture animation, ordered events, or how a stored action type name resolves. I want each of these run through EngineHost the way a scene runs them, not tested in isolation. Some of the matching runtime code probably needs fixing alongside, and those other files still need a look.

The sequence case worries me most. A sequence with playAutomatically loops. Its first instruction is a PlayAudio set to WaitToFinish, with audioMode either PlayOnceOnly or StopIfPlaying, and its second toggles a lamp with a 0.1 s delay. On later passes the audio step probably does not start a clip: PlayOnceOnly has already played once, and StopIfPlaying may find the clip still playing and stop it. If the sequence then waits for a clip that never finishes, it hangs. The right behaviour is to move past a step that did not play. I'll make it a Theory over both modes. The test counts scene-changed events through RegisterForSceneChangedEvent and requires at least four toggles after 60 steps. That is a lower bound, so it does not depend on exact frame timing.

For groups, a CreateOrDestroy with group "Furniture/Chairs" creates two chairs from a List collection. A ToggleObject set to SetOff and targeting ByGroup with the same group should then switch both clones off. The recorded CreateDestroyState must carry the group, and there should be two ToggleState records with isOn false. This pins the created objects joining the group and the group lookup finding them after one step.

For SwapAlternates on Color, the recorded MaterialState has to hold every property that MaterialsDatabase lists for the shader, not only the swapped colour. I seed "Standard" with _Color and _Glossiness, set glossiness to 0.25, swap to red, and check that the JSON contains the "_Color|C" hex form "FF0000FF" and "_Glossiness|F" as 0.25. One edge case: the swap writes the instance material, while restoring has to work on a fresh material. So I replace the material, deserialize, call ApplyModificationBackToTarget, and assert on sharedMaterial that both the colour and the float come back.

Three smaller checks. StatefulAnimator must keep a bool, a float, the current state, and its normalized time through a disable and re-enable. The state "Opening" is 2 s long and has run 30 steps, so normalizedTime above 0.2 shows progress was kept rather than reset. TextureAnimation with a total time of 1 over three textures should be blending from the first to the second partway through, with _BlendAmt between 0.4 and 0.6 after 16 steps. After 60 more steps it should rest on the last texture with a blend of 0. ImprovedEvent must call the lowest order first and must not register the same delegate twice. A parameterless delegate registered at -1 has to run before the typed one at 5, and each runs once.

Last, scenes keep an action as data fields plus the name of its type. Both "Toggle Object" and the older "Toggle Visibility" should resolve to ToggleObject. The test sets the private _currentActionType field by reflection, performs the action, and asserts that the lamp is off and that ActionType is the ToggleObject type. I also want the per-test static reset to clear JalvirelScreenFadeManager's statics, so that a fade left over from one test does not leak into the next.